When an expression begins with a scalar suffix, with no number or quantity before it, evaluation currently crashes on an out-of-range index. Such input should not crash. It should be handled by the same fallback path as any other suffix that is not preceded by a number or qunit.

In the loop over `tokens`, when `tokens[i].Type` is `SpecificType.ScalarPostfix`, the code checks `tokens[i - 1]` to see whether the previous token is a `Number` or a `Qunit`. An existing comment already admits the weak spot: a suffix at index 0 makes `i - 1` negative, and the lookup fails before any branch is chosen. The suffix-merging logic itself is fine. Only the lookbehind is unguarded.

I'm adding `i != 0` as the first condition of both the `Number` and the `Qunit` checks. Short-circuiting then keeps `tokens[i - 1]` from being evaluated when it has nothing to point at. A leading suffix falls through to the existing else branch, which already handles suffixes with no usable left operand. I won't add a separate early return, because that would duplicate whatever the else branch does. I'll replace the stale comment with one that describes the new behaviour.

A test should feed a token stream that starts with a ScalarPostfix and check that it does not throw an index error. It should also confirm that "number followed by suffix" still merges as before.